The design-paper import test covers only a complete workbook and a missing file. Nothing checks that a workbook lacking the 管长 (pipe length) column still imports. Partial sheets do occur in practice, so an accepted import with a missing optional column should be verified.

Right now the test builds a full workbook with 管材, 管径, 管长 and 设计图号. It imports it through ProjectManage/ImportDesignPaperMaintainInfo and expects status "0000". It then checks that the listed pipes are replaced by the workbook's. Last, it imports a file that does not exist and expects "1007". Nothing covers a workbook that exists but is missing a column. The import code probably reads columns by header name, and that lookup could fail when 管长 is absent.

I'll add a second workbook named with the "pr-design-part-" prefix plus Run. It holds 管材, 管径 and 设计图号 but no 管长, and its import should still return "0000". I place it before the missing-file case so the existing checks keep their order. The test only pins down the status, not the list contents. Whether the import code itself needs a change to pass still needs a look.